The generated vector code for `Unity.Mathematics.bool4` calls its per-element codec through a namespace whose name is a long, opaque hexadecimal string. That name means nothing to anyone reading the output, is awkward to search for, and makes stack traces and reviews of generated code hard to follow. The same thing happens for other struct codecs, such as `float3x3`. I want the generated vector serializers and parsers to reach each element codec through a stable, human-readable namespace, with no change to how bool4 vectors are written or read.

The bool4 vector code in `FlatSharp.Compiler.Generated.BoolVectors` delegates every element to `Bool4Codec.Serialize` or `Bool4Codec.Parse`. It reaches that class through a fully qualified `global::FlatSharp.Compiler.Generated.N5E4DB…` path. It is unclear what that long name means, and nobody reading the output can tell what it refers to. There are six call sites. Three are in the serialize path: the array fast path, the `List` path and the fallback indexed loop, each advancing `tmpOffset` by 4. Two are in the lazy vector classes: `UnsafeParseItem`, which computes `this.offset + (index << 2)`, and `UnsafeParseFromOffset`. The last is the loop that fills a mutable list, advancing `offset` by 4 after each `Parse`.

The codec is now being placed in its own file under `FlatSharp.Compiler.Generated.Bool4Codecs`, still as an internal static `Bool4Codec`. It has the same `GetMaxSize`, `Serialize<TSpanWriter>` and `Parse<TInputBuffer>` shapes. Once it lives there, the opaque namespace no longer holds it, so every call site in this file has to point at the new namespace or the file will not compile. The change is purely a rename of the path. The method names, generic arguments, parameter order and 4-byte stride all stay as they are.

I keep the `global::` prefix and full qualification rather than adding a `using` directive or an alias at the top of the file. Most generated code in this project uses fully qualified names to avoid collisions with user types that share a name. A `using` for a namespace that exposes a class called `Bool4Codec` could also clash if another codec namespace is imported later. An alias would add a line that a reader has to resolve mentally, which defeats the goal of readability. Keeping the hash-named namespace and only adding documentation was also possible, but it would leave the unreadable name in stack traces, which is exactly the complaint.

The same rename applies beyond this file. The `Float3x3Vectors` serializer has the same pattern with its own opaque namespace and needs `Float3x3Codecs.Float3x3Codec`. Its call sites are written without `global::`, so I preserve that style there rather than normalizing it. Any other vector or table code that references `Bool4Codec` or `Float3x3Codec` through the old path also needs to move. I still need to search the project for remaining references to the old namespaces so nothing is left dangling.

On edge cases, nothing about the data changes. The codec still asserts little-endian order and a 4-byte `sizeof`, then writes or reads through `MemoryMarshal`. The `Slice(offset, 4)` in `Parse` throws on a truncated buffer as before. The offsets passed in are computed exactly as they are now, so serialized bytes stay identical. The only way to get it wrong is a missed call site or a typo in the namespace, and either shows up as a compile error, not a behavioural difference. `remainingDepth` continues to be passed through unchanged.

A test should round-trip bool4 vectors through all three serialize branches: a plain array, a `List`, and some other `IList` implementation. It should then read them back through both the lazy vector and the mutable list parse, checking element values at several indices, including the last, to confirm the stride. Byte-for-byte comparison against output produced before the rename pins down that the wire format is untouched. The same coverage for `float3x3` vectors, with their 36-byte stride, guards the parallel change.